The member data-access lookups have no tests. These are the calls that find a member by card code, by either OpenID, by UnionID or by session ID, plus the by-ID read with its cache. A broken query or a wrong company filter would only show up at login time. I want coverage that checks each lookup returns the right member and stays within its company. It should also pin down that the by-ID read serves cached data unless asked not to. The shared shop fixture should create a store that looks like a real one, including its sign.

The test class already has a `Shop` helper that other test classes reuse, such as the activity tests calling `MemberTests.Shop`. It inserts a company, one store and a super-admin login, and returns the session string. Its store row sets name, flags, end date and SMS count, but leaves `store_sign` empty even though the company row gets a sign. The member lookups I want to test probably read store columns alongside the member row, since `MemberLoginByOpenId` is expected to expose `store_name`. So I fill in `store_sign` the same way the company sign is filled, so the fixture matches a realistically configured shop. That change touches every test built on `Shop`. Adding a column with a fixed value should not disturb them, but I still need to run the rest of the suite.

For the new test I use a fresh company/store number, 1605, so it cannot collide with other tests' data. I insert one member through `MemberBLL.MemberInsert` rather than raw SQL. That way the member gets whatever the real insert path sets, in particular `member_sessionid`, which the insert apparently writes back into the info dictionary. The member's code is "A1605". `MemberLoginByCode` appears to branch on whether the input starts with 1, presumably treating those as phone numbers. Using a code that does not start with 1 pins the card-number branch.

Then I assert the OpenID2, UnionID and session ID lookups return the same `member_id`: by `member_openid2`, `member_unionid` and session ID. For the OpenID lookup I check `store_name` is "一号店" to confirm the store data comes through. The company filter matters, so I also look up the same UnionID under company "1600" and expect an empty result. That keeps a query that forgets the company condition from passing.

`MemberLoginById` is the interesting one because it caches. I read the name, then change `member_name` directly in the database, bypassing the DAO. The default call should still return the old name, and the call with `false` should return the new one. This pins both halves: the cache really is used, and the flag really skips it. If the cache key or flag handling changes, one of the two asserts breaks. The cache lives across calls, which is why the number 1605 must not be reused elsewhere.

`MemberOpera` apparently writes a new session ID. I check it returns true and that `MemberLoginBySessionId` then finds the member by "s1605". Finally, `SelectMemberNumbeByUpdate` counts other members holding a code. Passing the member's own id should give 0, and passing 0 should give 1. That covers the duplicate-code check used on edit versus create.

I am not changing the DAO itself here; the aim is to fix current behaviour in place. If any assert fails, that points to a real bug to look into separately. I also need to confirm the column names used in the inserts exist as spelled, such as `store_smsnumbe`.